The payment view model for GIS GMP uses the generic name "list" for unrelated things: the identity document types in the constructor, the payments loaded for a person or payer identifier, and the stored payments resolved from ticked rows before a quittance is sent. In the quittance method it also sits next to "listView", so it is easy to mix up which collection is being sent or flagged. The sibling refund view model has a similar opaque toolbar variable, "barMdl_1". Please give these locals names that say what they hold, with no change in behaviour, so the next person can follow the code.

Today the constructor loads all identity document types through IdentityDocumentTypeDAO into a local called list. It appends the extra SNILS entry with code 99, reassigns list to a copy sorted by Name, and wraps it in a ListCollectionView. The refresh logic also declares a local called list in each branch. One branch fetches payments by person number, the other by UnifiedPayerIdentifier, and each passes them to CollectionHelper.Refresh when the list is non-empty. The quittance method builds listView from the checked rows, then asks GISGMPPaymentDAO for the stored payments as another list. It sends that list through SendQuittance or SendQuittanceSmev3 and, on the SMEV3 path, sets IsWaitingForSmevAnswer on each item before SaveChangesWithoutCheck.

None of this is wrong at run time. The problem is reading it. The same name stands for document types in one place and payments in another. In the quittance method, list and listView are two different collections, views and entities, with nearly the same name. That pair matters, because only the entities loaded through the unit are the ones the save persists. A reader who confuses them could easily flag or send the wrong collection in a later edit.

I am choosing plain renames: identityTypeList for the document types and payments for every payment collection. I could pull each block into its own well-named method, or change the DAO return types, and both are tempting. But either would widen the change well beyond naming, and this should stay a zero-risk cleanup. I am also leaving the comments, the SNILS entry, the sort order and the preselection of Id 6 exactly as they are. The comment says that preselection can leave SelectedIdentityType null, but that is a separate matter and not part of this work.

Scoping needs a quick check. The two refresh branches each declare their own local in separate blocks, so naming both payments causes no clash. I need to confirm that nothing else in those methods is already called payments or identityTypeList. In the quittance method, the ForEach lambda uses x and captures nothing by the old name. The out variable smevMessageId is untouched. Every use in each method has to move to the new name together: the Count checks, the Refresh calls, both Client calls, and the ForEach. A missed one will either fail to compile or, worse, bind to a same-named field if one exists, so I will search each method afterwards.

The sibling refund view model has the same kind of naming problem. Its toolbar setup calls the single BarModel barMdl_1. I will rename it to barModel throughout, including where RefundHistoryCommand is added behind the VersionCheckingForNewChangeScheme check. Bars.Clear still runs first, and the command order stays the same.

There is no new behaviour to test, so the main guard is that everything compiles and the existing flows act as before. If there are tests around these view models, they should still show the following. The identity type list is sorted by name and contains the SNILS entry with code 99. Refresh fills the collection from whichever lookup branch applies. With no stored payments behind the ticked rows, the quittance path shows the "Не выбраны платежи" message and returns false. Otherwise it sends exactly those payments and, on the SMEV3 path, marks them as waiting. For the refund toolbar, the command order and the conditional history command should stay as they are.